When the camera director swaps its active and back-buffer shots while enabled, the newly active shot's camera does not come on and the old one does not go off. Also, a shot whose look-at target is missing or no longer valid breaks when enabled. Swapping should switch cameras cleanly, and shots should tolerate absent targets.

Right now the swap method only exchanges the ActiveShot and BackBufferShot references. Nothing calls SetEnabled on either shot, so while mEnabled is true the camera object of the shot that was active stays on, and the new one stays in whatever state it had. I'll have the swap itself disable the back buffer and enable the active shot when mEnabled is set. When the director is disabled I leave both shots untouched, so that enabling the director later stays in charge. I disable first, then enable, so the two cameras are never on together.

Now that SetEnabled runs on every swap, the shots reach it more often, including ones whose target has been cleared. SetEnabled reads LookAtTarget.Transform with no guard. I'll set Follow to null when LookAtTarget is null or Illegal. LookAt still uses m_LookAt.transform. Tests should check that after a swap only the active shot's camera object is on, and that swapping a shot with a null or illegal target does not throw.